The ChannelAdmin exception factories are meant to carry two messages: the localized text for the user and an untranslated copy in `InvariantMessage` for logs and support. Today, when the UI runs in a non-invariant culture, `InvariantMessage` comes back translated as well, so the "invariant" copy is in whatever language the current thread uses. That defeats its purpose: log searches and support triage depend on a stable, untranslated message. I want every ChannelAdmin factory to always store the neutral, untranslated resource text in `InvariantMessage`, whatever the thread's UI culture.

Each factory for `ChannelAdminPelneRexException` builds the exception and sets its resource group to "Client". When `PelneRexExceptions.ChannelAdmin.Culture` is not the invariant UI culture, it fills `InvariantMessage` by calling `ResourceManager.GetString` with the resource key and no culture argument. Then `AddMetadata` runs last, so the metadata picks up whatever ended up in `InvariantMessage`. The pattern appears in six methods: the ATL, DataExtract, RealtimeCache, Transpromo and Web channel creation failures, plus the FTP-locations initialization failure on the DataExtract admin page.

The bug lies in the one-argument `GetString` overload. It does not fall back to the neutral resources. It resolves against the thread's current UI culture, so on a German or French thread it returns the German or French text from the satellite assembly. The comment above the FTP-locations case says the opposite: that the no-culture call gives the invariant or neutral lookup. That comment is wrong and probably explains how the pattern spread. The sibling exception file has the same code but a comment that states the real behaviour, namely that the result depends on the thread's current UI culture. Both files need the same fix.

The fix is to pass `CultureInfo.InvariantCulture` to `GetString`. The resource manager then reads the neutral resources directly. I considered two other approaches. One is to read the strongly typed property on `PelneRexExceptions.ChannelAdmin` for each key. That property uses the class's `Culture`, which is exactly the translated culture the guard has just detected, so it is wrong here. The other is to switch `CurrentUICulture` around the call and restore it afterwards. That is clumsy, it touches thread state, and it buys nothing over the explicit overload. The explicit culture argument is the smallest change and the clearest to read. In this file I'll add `using System.Globalization` so the six calls stay short. The other file spells out `System.Globalization.CultureInfo.InvariantCulture` in full, and that is fine to leave as it is.

I'll keep the guard on `IsInvariantUICulture` as it is. When the culture is already invariant, the primary message is untranslated, so there is nothing to copy. I'll also keep `AddMetadata` as the final step, so the metadata reflects the corrected invariant text. One edge case: if a key is missing from the neutral resources, `GetString` with the invariant culture probably returns null rather than a translated fallback. That is acceptable and makes a missing entry easier to notice. The comment in the other file already warns that the key must name an existing entry. The guard checks `ChannelAdmin.Culture`, while the old lookup used the thread culture, and these two may differ. After the change that mismatch no longer affects the result, because the lookup no longer depends on either of them.

I'll also rewrite the FTP-locations comment so it states what the code now does: it passes the invariant culture to get the untranslated text. Otherwise the next reader will copy the misleading claim. The surrounding factory code otherwise stays as it is.

A test should set both the thread's UI culture and `ChannelAdmin.Culture` to a culture that has a satellite resource. It should call each of the six factories and assert two things: `InvariantMessage` equals the neutral resource string for its key, and it differs from the localized message. A second case should set the culture to invariant and confirm the guard still leaves `InvariantMessage` untouched. If metadata is easy to inspect, it is worth asserting that it carries the untranslated text.